Chart definitions that use the spellings "LineTick" and "TickCandle" are read as the tick-count Line Tick and Tick Candle charts. In those files, though, the frequency is a price step that the price labels move by, not a number of ticks, so the charts come out wrong. These two spellings need their own chart kinds. The other tick spellings should keep loading as before, and tick and volume candles should close after their stated count.

Right now the chart-type enum lists LineTick and TickCandle among the aliases, pointing at Line_Tick and Tick_Candlestick. Any name lookup on those spellings therefore lands on the tick-count kinds. I will drop both aliases and add them as separate members, 109 and 110, after VolHLC = 108. A comment will say these are kinds whose price labels step by at least their frequency, unlike the list's Line Tick and Tick Candle. I am not renumbering anything, so stored values for Line_Tick and Tick_Candlestick stay the same. Tick, TickAll, TickLine and TicksChart still alias Line_Tick.

I need to check where MaxDef falls, since the chart-type menu walks HistChart1..MaxDef and the new values may or may not belong in it. Switches over chart types probably need a look for the two new values. Alongside this, the count path changes. Tick and volume charts store the rounded frequency straight into CandleSize, and the TickCount/VolumeCount builder uses CandleSize as the count instead of dividing by TicksPerMinute. Tests should check that parsing "LineTick" and "TickCandle" no longer yields Line_Tick or Tick_Candlestick, that the other aliases still do, and that a tick candle closes after exactly its frequency in ticks.